Several local variables in the domain layer have names that say nothing about what they hold. Examples include `geta` for a delegate, and `billett` and `villageInstance` for loop items and factories. Readers have to trace each use to work out its meaning, and that slows down review and maintenance of the JSON converter setup. I want these locals renamed to describe their role. Behaviour must stay exactly the same.

In the converter-registration class, two methods each declare a local delegate named `geta`. In the crosspoint section, `geta` is a `Func<string>` that reads `JSONFetcher.GetJsonFromKey("SwitchingMode").Param[0].Current` and is passed to `IDKJSONConvertPatternCrossPoint.Create` together with `{ 1, 3 }`. In `AddIDKJSONConvertersOfControlCommand`, a separate `geta` is a `Func<object>` that returns the reply_check.json content and is passed to `IDKJSONConvertPatternControlCommand.Create` for every command. Sharing one opaque name hides the fact that these are unrelated lookups. I'll rename them `getSwitchingModeFunc` and `getReplyCheckJsonFunc`. The second name matches the `getReplyCheckJsonFunc` parameter of the control-command `JsonToAPIData` elsewhere, so the same value keeps the same name from caller to callee.

This is purely a rename of method-local identifiers. Nothing outside each method can refer to them, so no other code has to change for it to compile. The lambdas are untouched, which means what they capture and when they are called stays the same. The sibling files get the same kind of cleanup as part of one naming pass. There, `billett` becomes `menu`, `villageInstance` becomes `factory`, `kind`/`blcTitle` become `memoID`/`memoCurrentValue`, and terse delegate locals like `cvf` and `fcue` become descriptive `...Method` names. I am not inlining the lambdas, because a named delegate documents intent better. No new test is required. The existing converter tests should still pass and show that the crosspoint and control-command converters produce identical output.